The menu code doesn't build. Several calls use named arguments that match no parameter on the method they call. The header-and-footer setup in MenuCommonDisp is called with display-flag names it doesn't have. Badge clearing passes an argument called `active` to `saveSet`. The player status refresh passes a set of skip flags by name. The private-talk screen's header on/off calls fail the same way. I want every one of these calls to compile and to keep its current intent: the header and footer still show, the return button is toggled, and badges are still cleared when a menu is entered.

The menu code has three kinds of calls that name parameters which don't exist on the target. `Init` is declared as `(bool _btn_return, bool _header, bool _footer, bool _fadedelay = true)`, but the private-talk controller calls it with `dispBox`, `dispCoin`, `dispStamina` and `dispPlayerStatus`. The badge-clearing switch calls `badgeInfo.saveSet(id, active: false)`, but `saveSet` declares its second parameter as `flag_`. `RequestRenewStatus` passes `isMenuSkip`, `isPageSkip`, `isLiveCeremonyIfNecessary` and `isFriendCheck` to `RequestPlayerState` and `RequestPlayerBasic`. Those names probably don't match `RequestManager` either, and I still need to check its real signatures. Each of these is a hard compile error, not a behaviour bug.

I could rename the parameters to match what the callers expect. For `Init` that would mean reshaping a method whose four booleans mean something else: return button, header, footer, fade delay. That is riskier than fixing the callers. The declared names already match the comment above `Init`, which describes header and footer visibility and the fade-delay queueing. So I keep the declarations and make the callers pass positional arguments. For the badge calls I pass `false` positionally. I also give `saveSet`'s `flag_` a default of `false`, because clearing is the common use. The explicit `false` stays at these call sites so the intent is readable.

For `Init`, I give `_header` and `_footer` defaults of `true`. Then the private-talk controller can call `Init(false, true)` and `Init(true, true)`. Its first argument maps to `_btn_return`, and the second turns the header on. The footer and fade delay stay at their defaults. I have to be careful here. The old named flags don't map one-to-one onto these parameters, so I'm choosing the mapping by intent. `HeadON` shows the return button and `HeadOFF` hides it. The header stays visible in both, the way `dispPlayerStatus: true` was meant. Existing callers that pass all three booleans explicitly are unaffected by the new defaults. `InitTitle` gets the same treatment, called with a flag and the title text and no `backLocalize` name. Its declaration also needs a look to confirm that positional form binds correctly.

For the status refresh I drop the named arguments and call `RequestPlayerState()` and `RequestPlayerBasic()` bare. That only works if `RequestManager` supplies defaults that give the intended behaviour: menu skip, no page skip, no live ceremony, and friend check for the state request. I need to confirm those defaults there, or adjust them, rather than assume. The comment about both requests running inside one OrderRequest, with `SetAp` running after both, stays as it is. Nothing about the ordering changes.

Positional booleans are easy to swap by mistake, and `Init(false, true)` reads ambiguously. The main edge case is a caller that previously relied on the header or footer being hidden by default. There is no such default today, since both were required, so adding `true` defaults can't silently change an existing call. Other call sites across the project that use these methods with invented names will need the same fix. That includes any callers in further files.

A test should pin down three things. The project builds. Entering each listed `LEVEL_ID` clears the matching badge, for example `MUSICAL` for `SELRHTHM` and `MISSION_QUEST_NEW` for `MISSION_QUEST`. On the private-talk screen, `HeadON` shows the return button with the title text and `HeadOFF` hides it, with the header staying visible in both. I'd also check that the status refresh still runs `OnFinishedRequestRenewStatus` after both requests complete.